When the GravityMovement component is disabled and then enabled again, each press of the one button flips gravity more than once. Two toggles cancel out, so the press seems to do nothing. A re-enabled player should react to each press exactly once.

Right now OnEnable subscribes an anonymous lambda to inputActions.PlayerMap.OneBtn.performed, and that lambda toggles flapHeld. OnDisable only disables the action map. The lambda stays subscribed, so after every disable/enable cycle there is one more handler. With two handlers a press toggles flapHeld twice and gravity does not change. With three it flips once but runs the toggle three times. Disabling the map stops the callbacks while disabled, but it does not remove the handlers that pile up. An anonymous lambda cannot be unsubscribed, so I keep the delegate in a field, oneBtnPerformed, assign it inside the += expression, and in OnDisable use -= with that same field.

I could subscribe once in Awake instead. But pairing the subscribe with OnEnable and the unsubscribe with OnDisable keeps the handler's life tied to the component's enabled state, and matches how the map is enabled. JumpDashMovement and PlayerMovement use the same pattern, so I fix them the same way. A test should disable and re-enable the component, send one press, and check that flapHeld flips exactly once.